The int-valued property helpers in Beldero.Utils pass their values to SetFloat on both materials and property blocks with an explicit (float) cast. C# already converts int to float implicitly, so the casts are just noise. This is part of a wider cleanup of redundant casts and awkward naming. It must not change which value reaches the shader or which keyword gets toggled.

In the int-property classes, each Set, Reset and SetName overload writes the value through SetFloat as (float)v or (float)value. That covers both Material and MaterialPropertyBlock, and includes the -1 that SetName writes for a name matching no item. The explicit cast adds nothing, because int converts to float implicitly, so every one of these calls resolves to the same SetFloat(int, float) overload and gets the same number. Anything a SetFloat overload taking an int might do differently would need checking, but the cast never steered between overloads here. The values are small item indices or -1, so there is no precision concern.

I'm doing this as a pure cleanup rather than reworking the helpers. The SetKeyword calls and the name lookup through this[n] stay exactly as they are, and so does the behaviour where -1 clears every item keyword. The same sweep is happening in other files: a float cast in MgTransparentEffect's duration calculation, some clumsy null checks and numbered loop variables, and an "as GameObject" after Instantiate. A test only needs to confirm that Set, Reset and SetName still write the expected float, including -1 for an unknown name, and still toggle the same keywords.